GuyP keeps attacking while it is staggered, using a skill, or dead. Its attack-sight flag holds whatever it last saw, so Attackk keeps running on a stale "target in sight" result. Attacks should only happen while the character is alive, not hurt, and not in a skill.

Right now sightAtt is written only inside the block guarded by !hurt and the three skill flags. When any of those is set, the linecast is skipped but sightAtt is never reset. A true value from the frame before the stagger or skill stays in place, and Attackk keeps firing off it. The guard also ignores chet, which is probably the death flag. A dead character can therefore keep refreshing sightAtt and attacking.

The fix is to clear sightAtt to false every frame before the guard, and add !chet to the condition. I could add an else branch, but an unconditional reset up front is simpler and can't miss a path. The same pattern needs the same change in the other character scripts so they all behave alike. A test should pin down that once hurt, chet or any sk flag is set after a positive sight, sightAtt reads false and Attackk does not run.